The method that uploads a journalization item to the DMS is hard to follow because its locals have meaningless names such as text, text2, text3, fileInfo2, mailItem2, dateTime3 and ex2. When reading or changing the code it is easy to mix up the original queued file path with the temp copy, or the sent time with the received time. I want every local in this method to have a name that says what it holds, with the comments kept consistent, and with no change in behaviour at all.

The method has three phases. For file items it copies the queued file into the temp Pritenia directory. It keeps the old path so that the old folder can be deleted after a successful upload. If a different file already sits at the target, it asks the user before overwriting. For email items it then reads the transport headers, falls back to the stored mail item from JournalizationRepository, and cuts out the text between "Message-ID: <" and the next ">". Last, it encodes the file as base64, cuts the subject to 248 characters, drops sub-second precision from the received and sent times, and calls CreateContactEntryInDMS with fourteen arguments. After that it cleans up the temp folders.

The logic itself is not the problem. The names are. A reader has to keep a mental map that text means the queued path, text2 the temp target, text3 the internet message ID, text4 the base64 content and text5 the subject, and the same goes for fileInfo and fileInfo2 and for dateTime2 and dateTime3. The comment that says the old path is "kept in text" only works once you know that map. So I am renaming every such local to a name that describes its content: queuedFilePath, tempFilePath, sourceFileInfo, targetFileInfo, internetMessageId, storedMailItem, markerIndex, contentB64, subject, receivedTime and sentOn. I also update that comment to refer to queuedFilePath.

I am keeping this to renames only. The code suggests other clean-ups, such as pulling the repeated MAPI property string into a constant, sharing the date round-trip in a helper, or splitting the method into copy, message-ID and upload parts. Each of these would move code around and make the change harder to check as behaviour-neutral. Doing a pure rename first keeps it easy to review, and any restructuring can follow on its own.

Several spots need care. tempFilePath is passed by ref to TrimFilePathAndName, so every later use has to read the renamed variable after the trim: the item.TempFileName assignment, the FileInfo construction and both CopyTo calls. The catch variable ex2 becomes ex. That compiles only if the second catch is not nested inside the first catch's scope. It looks like it sits in a separate, later block, probably the success branch, but I still need to check that it compiles. I also need to confirm that the new names such as subject and sentOn do not clash with other locals in the method. The fourteen arguments to CreateContactEntryInDMS must stay in the same order: receivedTime goes where dateTime2 went, sentOn where dateTime3 went, and contentB64 and internetMessageId stay last. The reused dateTime local keeps its name, so the received-then-sent reassignment stays exactly as it is.

Nothing outside this method should need to change. All renamed identifiers are locals, and no signature, field or public member is involved. The user-facing strings and the Helpers.TrackEvent "Error 528" call stay the same.

A test should pin down that behaviour is the same for the paths this method covers. For a file item, the file is copied into the temp directory and TempFileName points there. Declining the overwrite prompt returns a failed result with the expected message. For an email, the message ID is taken from the "Message-ID: <...>" header and is empty when the marker is missing. Subjects longer than 248 characters are cut to 248. The times passed to the service have no fraction of a second. Most importantly, CreateContactEntryInDMS receives its arguments in the same positions as before.